The task-list test in the shop test class covers the ordinary tasks and the daily tasks, but the guide's task has no coverage at all. Nothing checks that a finished guide task shows its progress, that its button claims the reward with the right task id, or that the granted reward then appears to the player. A regression in this flow would go unnoticed. The existing test should be extended so that a login with a completed guide task and its config drives the whole flow, from opening the guide task view to seeing the reward amount.

The test currently logs in with a city that has one task (gid 71000001) and one daily task (72000001), plus their config entries. It opens the task list, checks names, clicks Complete and asserts the GetDailyTaskReward request carries 72000001, and that the TaskCompleteFrame shows. The guide task is never touched. The natural place to cover it is the end of this same test. It is already about task rewards, and the login fixture can carry the guide state with no second session.

So I extend the login JSON. The city gets hasGuideTask true and a guideTask with taskGid 73000001, isComplete true and finishCount 1. The conf gets a guideTasks entry with the same gid, a nameId, a condition with targetCount 1, and one reward of type 98000002 with count 15. With finishCount equal to targetCount, the status label should read "1/1". Because isComplete is true, the BtnGo button should claim the reward rather than navigate somewhere. That is the edge I care about, and the comment in the test should say so. I use a gid in its own range so it can't be confused with the other two tasks.

The steps are as follows. Press GuideTaskMsg, open GuideTaskRewardFrame and assert LabTaskStatus shows "1/1". Click BtnGo and assert the RPC_GET_GUIDE_TASK_REWARD request's taskGid is 73000001. Then open ReceiveRewardFrame and assert a RewardItem's NumText shows "15". This pins both the outgoing request and the reward display. I still need to check how the test harness answers that RPC and where the 15 comes from: the configured rewards or a server reply. The assertion is only meaningful if the displayed count reflects the configured reward. The existing assertions stay as they are.